ConfiguratorClass and UserMementoClass both claim to implement their COM event interfaces, IConfiguratorEvents_Event and IUserMementoEvents_Event, but neither class declares the events those interfaces require. Callers should be able to subscribe to OnConfigurationChanged and OnUserMementoChanged directly on the class.

Today ConfiguratorClass lists IConfiguratorEvents_Event in its base list, and UserMementoClass lists IUserMementoEvents_Event. The interfaces declare OnConfigurationChanged and OnUserMementoChanged, but no member of either class body implements those events. So the classes do not meet their interface contracts, and the events cannot be reached through the class type. The fix is to add the missing extern event declarations, with the same shape and visibility as the interface members.

I could put the events straight into these large class bodies, next to the DispId-annotated members. I would rather keep them in a separate partial declaration. That means marking both classes partial here, which changes nothing else about them: same attributes, same base lists. It also keeps the event surface in its own small file, easy to check against the event interfaces. A build plus a check that both classes expose the two events through their event interfaces is enough. Other partial parts elsewhere probably need a look to make sure their modifiers still agree.